Using the daily double on the welcome-back popup marks the day's daily reward as already claimed, because both share one timestamp. A player who doubles their offline earnings then loses that day's daily reward. The two should track their days independently.

In this UI file, the welcome-back popup decides whether to offer the daily double by comparing whole-day counts since tick zero. It compares the day of playerData.Detail.lastTimeGetDailyReward with the day of AlleyDateTime.NowTicks(). The controller that applies the double writes that same field. Since the daily reward probably reads it too, taking the double consumes the reward. The fix is to give the double its own timestamp, OtherInfo.LastTimeUseDailyDouble. The controller already bumps TotalDailyDoubleUsed on OtherInfo, so that is a natural home for it. Both places in this file that compute isDailyDouble must read the new field. Leaving either one on the old field would keep the coupling.

The controller has to write the new field instead of the old one. The day comparison stays as it is: 10.1 and 10.9 both give 10, so the offer is not repeated. A test should set LastTimeUseDailyDouble to an earlier day and collect the doubled revenue. It should then assert that lastTimeGetDailyReward is still unset and that the offer does not reappear on a restart the same day.